The page-numbering command is wired through an entry point named `j.A()`, which tells a reader nothing about what it does. The command dispatch should point at a clearly named page-numbering tool, so maintainers can follow the command to its code without guessing. User-visible behaviour must not change.

The key dispatch in this file routes the `Resources.Strings.MP()` command to `j.A()`. That name says nothing about the feature behind it. The same call also appears in two dispatch switches in another file, where `MP()` is grouped with `Te()` and `TF()`. I want every one of these sites to call a descriptively named `PageNumberTool.Run()` instead. The command string keys stay exactly as they are, so whatever the user types or clicks still reaches the same code.

This is a rename, so the work is to move or rename the class and method in the file that defines them, then update every caller in one pass. I don't want to leave a forwarding `j.A()` stub behind. It would keep the unclear name alive. I still need to search the project for any other reference to `j.A` before removing it. A test, or at least a manual check, should confirm that `MP()`, `Te()` and `TF()` each still trigger page numbering.